Cancelling a model-spectra search does not fully restore the model screen. The Device View tab never comes back, and the search's own cancel button may stay enabled. After a cancel, the tabs should match what a freshly opened model shows.

When the search is cancelled, the handler resets the cursor and shows "Search for Model Spectra Cancelled!". It then disables btnCancel, repaints tpSearch, and sleeps for a second. After that it re-adds tpTrainingSet, tpReferenceValues and tpModelSpectra to tcModel. tpDeviceView is not re-added, so the Device View tab is lost for the rest of the session.

btnCancel is probably the build's cancel button, not the search's. That means the search's own cancel control is probably left enabled. I'll point this handler at btnCancelSearch. I'll also append tpDeviceView after tpModelSpectra, so the order matches the default layout: Training Set, Reference Values, Model Spectra, Device View. I still need to check that the designer names the search button btnCancelSearch and that nothing else relies on this handler disabling btnCancel. A test should cancel a search and assert that exact tab sequence, the same one the start-up test expects.